A rewarded video that plays for more than half a second never pays out. Events that arrive after the first half-second following the display are dropped, even though the video stop and hide come much later in any real ad. Separately, a fractional reward amount such as "1.5" is misread or rejected on devices whose locale uses a decimal comma. Both should work: long videos reward when hidden, and amounts parse the same everywhere.

Right now OnAppLovinEventCompleteE opens a fixed window: once the display event arrives it waits half a second, then judges the collected events. A VIDEOSTOPPED or HIDDENREWARDED that arrives later is dropped, so any real-length video ends with no reward. Extending the timer would only move the cut-off. I'd rather wait until eventList contains EVENT_HIDDEN_REWARDED and then keep the existing half-second grace period, so stragglers like reward info still count. The reward parse calls double.Parse(strArr[1]) with the current culture. Under fr-FR, "1.5" doesn't parse as one and a half, so the amount has to be read with InvariantCulture. The interstitial handler also calls ResumeGame and preloads on the display event rather than on EVENT_HIDDEN_INTER, which looks like the same timing mistake and should move to the hide event.

In the test, the "wait" case flips from 0 to 1. I'll add a case that switches CurrentCulture to fr-FR and sends a REWARDAPPROVEDINFO with 1.5, restoring the culture in a finally block so other tests aren't affected.